The assignment of the "Number of UMTS frames" property spec has extra spaces before its equals sign, so it doesn't line up with the neighbouring uplink property specs. I want the whitespace fixed so the block reads cleanly. Behaviour must not change.

The uplink property specs are a column-aligned block. Each field name is padded so that the equals signs and the PropertySpec arguments line up. The _uplinkNumUmtsFramesSpec assignment has more padding than its neighbours, such as _uplinkTxResponseSpec and _uplinkRxTimeoutSpec, so its equals sign sits further right. Under the comment about ushort unboxing, that makes the line look like it was edited carelessly, and it is harder to scan. The fix is to reduce the padding so the equals sign lines up with the others. The constructor arguments stay exactly as they are: the typeof(ushort), s3, m11 and _c.CaptureNumberUmtsFrames.

I am leaving the wider indentation alone. The _uplinkRxTimeoutSpec line uses spaces where the neighbouring lines appear to use tabs. Fixing that would widen the edit beyond the one misaligned line. This is a whitespace-only change, so there is nothing new to test. The project only needs to build, and the property grid should behave as before.